When a well-formed reply carries a status other than 0xF0, the command is sent once more, but the retry does not begin with the same 0x55 run that leads the first send. It should match the first attempt, so the device sees a properly framed command when it answers the second time.

In the retry branch, a reply whose checksum holds but whose status byte B_Recieved[4] is not 0xF0 leads to a resend. Right now that resend writes one byte of Rcd_Start, waits Const_Command_Delay, then writes Data_Send from offset 1. The first send is probably preceded by the Const_Command 0x55 run instead, and the peer likely expects that preamble before each frame. A lone start byte means the retry is not prefixed the way the original was, and the second answer may fail for that reason alone. I'll write Const_Command, 600 bytes from offset 0, in place of the Rcd_Start byte. The delay, the Data_Send write and Wait_Com_Send(60) stay as they are.

I should check that Const_Command is at least 600 bytes long and that the first send uses the same count. The comment needs to say the retry follows the 0x55 run. The test should confirm that the two frames match and that the preambles the peer recorded before them also match.